The dialogue input code is hard to read because its names mislead. The variable that holds "left is pressed" is called as if it covered left and right. The "still held since last frame" values have doubled names such as `leftleftlast` and `enterenterlast`. The keyboard selection flags carry a doubled "Aa"/"Bb". Several other scripts have the same problem, for example `walk_multiplayer`, `distX` for a full 2D distance, `c`/`c2`, `ss` and `dialogue2`. I want clear, accurate names throughout so the edge detection and selection logic can be followed at a glance. Game behaviour must stay exactly as it is.

In the dialogue layer's per-frame input handler, `leftright` is true when the `Game_Left` action strength is above zero, so it only ever describes left. `leftleftlast` is `leftright && _leftLast`, meaning left was already down on the previous frame. `rightright`, `rightrightlast`, `enter` and `enterenterlast` follow the same pattern. The arrow toggle fires on `leftright && !leftleftlast` or the right equivalent, which is the press edge. Enter on its edge sets `_selectedAaWithKeyboard` if option A's text starts with `[center]>`, and otherwise sets `_selectedBbWithKeyboard`. At the end of the frame the current states are copied into `_leftLast`, `_rightLast` and `_enterLast`. The logic is sound, but the names say the wrong thing. "leftright" suggests both directions, and the doubled words carry no meaning.

The cause is naming only, so I will rename and leave the structure alone. The arrow states become `left` and `right`. The "pressed this frame and last frame" values become `leftHeld`, `rightHeld` and `enterHeld`, because that is exactly what `x && _xLast` computes. The toggle condition then reads as "pressed and not held", which is the edge detection the comment describes. The flags become `_selectedAWithKeyboard` and `_selectedBWithKeyboard`, matching the option A and B labels. I considered folding the edge checks into helpers or a small struct. That would change the shape of the code for no behavioural gain, and it would mix a refactor with a rename, so I am not doing it.

The flags are private fields, so every use should be inside this class. That covers the set sites in the input handler, the reset before the wait loop, the checks inside the `while (selected == 0)` loop, and the per-pass clear before `Task.Delay(1)`. I will rename all of them together and let the compiler confirm nothing is missed. One ordering detail has to survive: the flags are cleared before the loop, so a press made while the message was typing is dropped.

The same cleanup applies to the other scripts. In `CharacterController.Movement`, `walk_multiplayer` is a typo for a multiplier and is also snake case, so it becomes `walkMultiplier`. In `City1_2`, `distX` is a full `DistanceTo`, not an X offset, and the comment already says so, so it becomes `distance`. In `InteractableCs`, `c`, `element` and `c2` become `children`, `child` and `character`. In `Elevator`, `charac` becomes `player` where it comes from `ProcessInteractable`, and `character` in the scene search. In the utility swap helpers, `ss` becomes `swapSceneApi`. In `Battle`, `dialogue2` probably has no sibling in its branch and can become `dialogue`, though I should check there is no other `dialogue` local in that enclosing scope.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour. Holding an arrow toggles the selection arrow once, not every frame. Holding Enter confirms once. Enter selects 1 when option A carries the `[center]>` prefix and goes through the B path otherwise, which still resolves to 1 in single "next" mode. A press made before the wait loop starts is ignored. A build plus a quick play-through of a two-option dialogue, the debug-speed walk, the zoom trigger and an elevator should confirm the renames are complete.